The PNG export sizes its bitmap by treating the section's width and height as meters before turning them into points. That unit is hardcoded here. The export should size the image from the layout's own length units, the same way other layout code does, so the image dimensions match the section.

Right now PixelWidth and PixelHeight come from UnitConverter.Convert with InternalLengthUnit.Meters as the source and LayoutLengthUnit.Point as the target, applied to Page.Section.Width and Height. The result is cast to int and multiplied by 150 to match the 150 dpi passed to SaveToPng. The trouble is that this call site names "meters" itself. If the layout's internal unit is defined elsewhere, or ever changes, this spot silently drifts and gives a wrong-sized PNG. I'd rather use a single converter entry point that means "layout units to points", so the unit choice lives in one place.

I'm keeping the behaviour the comment describes. The cast still truncates the point value before the multiplication, so 595 points still gives 89250 pixels. The other call sites that use the same meters-to-point pattern probably need the same treatment, and the converter needs that helper if it lacks it. A test should check that a known section size gives the expected pixel width and height, including the truncation of fractional points.